BoundaryLock's Update clamps the player's x and z to the 10-unit square around the origin, but each axis reads transform.position twice, once for the clamp and again for the copy it writes back. Tidy this so each axis is read once, without changing the bounds or how the player is kept inside them.

Update clamps x into -5 to 5, then clamps z the same way, writing transform.position back after each axis. For each axis it computes the clamped value from transform.position into a temporary (nx, nz), then reads transform.position again into pos before assigning. The two reads agree, so this is redundancy rather than a bug, but it reads awkwardly. Other scripts in the project are getting the same kind of tidy-up, such as dropping extra casts and temporaries.

I'll copy the position into pos once per axis and clamp pos.x or pos.z in place. I could merge both axes into one read and one write, but I'm keeping the two-step, per-axis shape so behaviour and write order stay exactly as they are. The bounds and the y axis stay untouched. A check should confirm that a position outside the square on either axis snaps to ±5 and that y never changes.